When saving the opening (beginning) document, customers that already exist are processed again and created a second time. New customers also get their credit limits filled in from the opening debtor and creditor balances. Existing customers should be left alone, and new customers should start with no credit limits.

The save loop walks every entry in lstCustomer. For any entry with a non-empty CustomerFamily, it reads the parent group type and builds a new customer record. It does this even when the row already has a positive CustomerID, which is how existing customers probably show up, so rerunning the opening document duplicates them. The record also fills Customer_Credit_ByDocument (the long-term credit ceiling) from d.CreditorAmount and Customer_Credit_NoDocument (the short-term ceiling) from d.DeptorAmount. That mixes opening balances up with credit limits. Those amounts are the balance that belongs in the document lines, not a ceiling.

I'll skip any entry whose CustomerID is greater than zero at the top of the loop, before the family check. Adding a database lookup would cost more, and the ID is already on the item. The two credit fields will be set to 0. Existing customers still need to be picked up by the later document-line code, and that needs a look, since the skip must only bypass creation. A test should show that a saved document with one existing and one new customer creates exactly one customer, with both credit ceilings at zero.